This client source file no longer compiles against the current resources library, because it imports the language-text helpers as if they were a namespace. It also carries imports it does not seem to need. The file should build cleanly, matching the other client files, and behave exactly as before.

The file imports Telvinia.Resources.LanguageTexts with a plain using directive, as though it were a namespace. Other client files in Telvinia.TE.Client, such as the WindowTranslation and frmMain partials, import it with using static. That means LanguageTexts is a type, and a plain using on a type is a compile error. I'll switch to using static, the form those files already use, so member accesses resolve unqualified. Prefixing every text lookup with LanguageTexts would also work, but it touches far more lines and breaks that consistency. The risk is that a static member of LanguageTexts shares a name with a member or local in this class. I need to check for that ambiguity or silent shadowing.

The imports of Telvinia.TE.Client.Analyzer, Telvinia.AutoComplete and Telvinia.Rtf look unused here, so I'll drop them. The compiler will flag any type that still needs one. Other files in the project probably need the same LanguageTexts fix, which still needs a look. There is no behaviour to test. The check is that the project builds and that localized texts resolve to the same members as before.